Loading a project fails, or silently loses skill set assignments, when skill set IDs are not plain numbers. Work products and their stages refer to skill sets by the SkillsetID attribute, but the lookup turns that value and every stored skill set ID into a number before comparing. A text ID, or an empty or missing one, makes the conversion throw. Skill set IDs should be matched as the text they are stored as, so that any ID round-trips and an unknown ID simply finds no skill set. The skill-set listing functions should still return the same sorted, distinct skill sets.

Right now `GetSkillsetByID` takes a `Double` and compares it against `CDbl(iSkillset.ID)` for each stored skill set. Every caller first runs `CDbl` on `GetAttribute("SkillsetID")`. This happens in both XML loading loops in this class and in the default skill set handling of `sWorkProduct`. The IDs are stored and read as strings, so the numeric conversion adds nothing. It is also fragile. A non-numeric attribute, or an empty string from a missing one, throws before the lookup even starts. A single stored skill set with a non-numeric ID makes the comparison loop throw as well, even when the ID being searched for is numeric.

The fix is to make `pID` a `String` and compare `iSkillset.ID = pID` directly, and to drop the `CDbl` at every call site. I want to change the signature rather than add a guarded numeric parse. The IDs are strings end to end, and keeping a `Double` parameter would make every caller go on converting. With a string parameter, an unknown ID falls through the loop and returns Nothing, which the method's summary already promises.

Some behaviour changes and needs thought. Values that were numerically equal but written differently, such as "1" and "1.0", no longer match. I think that is right if IDs are meant to be opaque. The string `=` also depends on the project's Option Compare setting, which I should check. In `sWorkProduct` the Try/Catch stays and a Nothing result keeps the default, so that path still works. In the two loading loops here, a missing or unknown ID now hands Nothing to the `sWorkProduct` constructor instead of throwing. I still need to check whether the constructor and later code handle a Nothing skill set.

While I'm here, the three functions that gather distinct skill sets need cleaning up. They build their result in the function's return variable `Skillsets`, using `ReDim Preserve Skillsets(Skillsets.Length)` and indexed assignments. That name is probably also the function's own name. Some overloads take `pWorkstream` and `pStage`, so writing the name with an argument list risks being read as a recursive call rather than array indexing. I'll collect into a local `oSS`, sort it, and assign it to `Skillsets` once at the end. The logic stays the same. `bAllreadyAdded` is cleared on a reference match and only a set flag appends. The first item starts the array with `ReDim oSS(0)`. `System.Array.Sort` runs only when something was collected. If nothing was found the result is still Nothing. The stage-specific overload still reads `oStage.mSkillsets.mSkillsets` without the null guard the other two have. I'm not changing that, but it is worth noting.

Any other callers of `GetSkillsetByID` across the project that pass a number will need updating. The compiler should flag them, though an implicit narrowing conversion to `String` under Option Strict Off might hide some, so I should search for all uses.

Tests should cover several cases. A project whose skill sets have non-numeric IDs should load, and work products should resolve to the right skill set objects. Numeric IDs should still resolve. An unknown or missing SkillsetID should give Nothing from `GetSkillsetByID` and leave the product default in `sWorkProduct` unchanged. For the three gathering functions, they should return each skill set once, sorted, and restricted to the given workstream or stage. They should return Nothing when no work-product-based workstream contributes any skill sets.